No test covers the path from the Advanced settings screen to a connected band. If the vibration switch is turned off and the user leaves the screen, nothing confirms that the band's system settings actually change. A regression here would go unnoticed: the app would show vibration as off while the band keeps vibrating. We want an end-to-end test that pins this behaviour.

The existing tests in this class start the server, sign a user up, and drive the app through a device helper. What is missing is a case where a preference changed in the UI has to travel over the band connection. I follow the pattern the code already uses. I load a band with TestApp.LoadBand, store its address under FitnessBandService.BLUETOOTH_IDENTIFIER and the device type "link" in CrossPrefs, and auto-connect while waiting for BLE_DEVICE_CONNECTED through BandSyncTests.WaitFor. Then I open SettingsScreenActivity and tap Advanced. I could call the settings code directly, but that would skip the part most likely to break: the save when the screen is left.

Before toggling anything, I assert that the vibrator bit (0x04 in SystemSettings[2]) starts out set, after a short wait. That way the final check can't pass just because vibration was never on. Next I tap Vibration, press Back, and spin for up to 20 seconds until the bit clears, because the write to the band is asynchronous. If it times out, the failure message includes the screen contents.